When the camera connects after a session that left a nonzero region offset on it, the driver does not restore the full frame. WidthMax and HeightMax come back smaller by the old offsets, so the region loses those rows and columns. Connecting should always give the whole sensor at binning 1.

On connect I open camera 0 and read its parameters. I then set binning back to 1 and copy WidthMax and HeightMax into AOI_X and AOI_Y. I zero AoI_PosX and AoI_PosY in the cached struct and send all four values with m_Set_AOI_Rectangle. The catch is that WidthMax and HeightMax, as the camera reports them, shrink by whatever offsets are still set on the device. When I read them, the camera still holds the last session's offsets, because zeroing the cached fields changes nothing on the camera until m_Set_AOI_Rectangle runs. So the full-frame size is taken too small.

The fix is to clear the offsets on the camera before anything reads the maxima. I zero AoI_PosX and AoI_PosY early and push them with an extra m_Set_AOI_Rectangle right after m_GetCameraParameters. That call also sends the cached width and height, which are still the old ones. With the offsets at 0, an old width and height should fit, but I want to confirm the camera accepts that combination. I keep the binning reset and the later m_Set_AOI_Rectangle in place. A test should set StartX to 100 in one session, disconnect, and reconnect from a fresh object. It should then expect StartX and StartY to be 0 and NumX and NumY to be the full 659 by 494.